Today, when the popup option is on, every call from the intercom station opens a call window, whatever extension is ringing. Operators who configure call extension filters in the options want the window to open only for calls from the extensions they listed. With an empty filter list, every call should still pop up. Missed-call counting and the toolbar title should be unaffected by filtering.

Right now the `WatchCalls` handler on `OnCallStateChanged` opens the window when the change reason is `Initiated` and `ConfigStore.Options.EnablePluginPopup` is set, and it ignores `ActiveCallExtension` entirely. The saved `CallExtensionFilters` option exists, but nothing reads it. So I will extend that same condition: read the filter list, and let the call through when the list is empty or any entry's `Extension` equals the service's active extension. I am filtering at the popup decision only, not in the NoAnswer/missed branch, so a filtered-out call still counts as missed and still updates the history buttons' titles. I will also update the summary comment so it describes the filter, including the empty-list case.

The existing end-to-end test should pin this down. I will set the filters to "2" and "5". A ring from "7" must raise `GlobalUnhandledCalls` by one while no `CallWindow` is open. A ring from "5" must then open the window, which reaches TerminatedCall with "Call has ended". The toolbar title should read missed + 2, which proves both rings were counted. This needs `Station.Ring` to accept an extension, which probably still needs a look in the simulated station. It also needs the `CallExtension` type's namespace imported in the test.